The Nexo integration test is hard to read. Its local helper is called as if it only runs the balance-sheet report, but it runs the profit-and-loss (RZiS) report too. Column variables have two-letter names. Added components are reached through positional tuple fields. One account is stored in a throwaway variable and then copied into another. Another variable has a name that says nothing about the legacy function code it holds. I want the names to say what the values are, so the test reads cleanly next to its sibling test classes. Behaviour must stay exactly the same.

The test builds a Nexo session and defines a local function, WykonajBilansAsync, that runs a report definition for the chosen period. It sends WersjaBilansu only when its bool argument is true. It finds the "Konto" and "Status" columns by header text and returns a dictionary from account to status. It is called with the balance-sheet definition and also several times with the RZiS definition and false. So the name says less than the function does, and anyone reading the RZiS section could think the wrong report is being run. I'll rename it WykonajRaportAsync and keep the bool parameter, because that parameter already states the one point where the two uses differ.

Inside it, kk and ks hold column names. They become kolKonto and kolStatus. The First calls still throw if a header is missing, and ToDictionary still throws on a repeated account. The existing comments describe this, and they remain accurate.

The noisier part is the journal lines. Each item of wynik.Dodane from ZapisUmiejscowienia.DodajAsync is read as Item1 for the new component Id and Item2 for the NowaDefinicja. That pattern repeats in three places, and again in the messages that list Ids. I'd rather reach the values as Id and Definicja. For that, the element type of Dodane has to expose those names, probably through named tuple elements or a small record in ZapisUmiejscowienia, which changes alongside this file. I should check that nothing else in the project still reads Item1 or Item2 off Dodane. With named tuple elements the Item fields would still compile. With a record they would not. The other option is to deconstruct the tuple in each lambda, but that keeps the meaning out of the type and spreads it over every caller, so it is worse.

Two smaller things. In the RZiS step, kontaR is assigned and then copied unchanged into kontoR. I'll assign kontoR directly, keeping the same expression: prefer an unlinked account starting with '4', otherwise take the first unlinked one, and let First throw if there is none. In the duplicate check, btSamoKodem holds the old function code that maps onto the same function ("ObrotyNarastajacoWn" or "ObrotyNarastajacoMa"). The result message about the "dawny kod z 0.6.1" calls it the old code, so dawnyKod fits.

The related test classes get the same kind of tidy-up, so the suite stays consistent. In TestBiura, the catch variable becomes ex, rzs becomes rzis, the tuple results get descriptive names, and the session uses WersjaBilansu.Mikro and WersjaBilansu.Standardowy instead of casting integers. Its comment is updated to match, and the enum members must map to the same underlying values the casts produced. In TestPodpowiedzi, the parameter dictionary and the tuple field formerly called Semantyka get names that say what they carry. The comment there still speaks of "semantics", so I should check whether it needs rewording too. None of this is meant to change behaviour.

No assertion changes, so verification means running the Nexo test against a demo database and confirming that each Wynik line gives the same pass or fail outcome as before. That covers adding and reading back the link, the account leaving the balance and RZiS reports, duplicate detection for the same function and for the old code, the undo, and the final counts matching the state before the test. The build has to pass too, but with named tuple elements that does not prove that every Item1 and Item2 access has been moved to the new names.